The test helpers for the object browser UI tests need tidying. The `Ui.Shows` condition counts every browser view on the form by probing indexes until one throws. That is wasteful, because it runs on every poll, when all it needs to know is whether the one requested view exists.

The samples helper's `Mono` runner takes a stdin `input` argument that callers leave null. Meanwhile, the design-center test builds its own identical mono `ProcessStartInfo` for `Host.exe`.

The wanted outcome is that launching a test exe under mono is written in one place and shared. The polling conditions should stay behaving as before.

Right now `Shows` returns a poll function that fetches the `BrowserForm`. It calls a private `Count` helper, which walks `LayoutManager.BrowserAt(n)` upward until `ArgumentOutOfRangeException` and treats that as the end. Only then does it call `BrowserAt(browser)` and apply the condition. So every poll does a full scan plus a second lookup, just to avoid one out-of-range call.

It is simpler to call `BrowserAt(browser)` directly and catch `ArgumentOutOfRangeException` as "not shown yet". The result is the same (false) when the view does not exist, a null form still returns false, and `Count` can go. One subtle point: the catch now also wraps the condition. If a condition itself throws `ArgumentOutOfRangeException`, for example indexing tiles that are not there yet, it now reads as "not yet" instead of failing the test. For a wait condition that is probably what we want.

On the process side, `Mono(exe, args, input)` builds the mono `ProcessStartInfo` with stdin and stdout redirected and writes `input` if it is non-null. `Install` passes null. The design-center fixture duplicates the same start-info construction for `Host.exe`, because it needs a live process with async output reading rather than a run-to-completion call.

I am pulling the construction out into a public `Start(exe, args)` that returns the started `Process`. `Mono(exe, args)` then becomes start, close stdin, read to end and wait, and `DesignCenter` calls `Samples.Start("Host.exe", ...)`. I am dropping the `input` parameter rather than keeping an optional one, so that callers do not carry a dead null. Any other callers of the three-argument `Mono` still need a look.

In the browser tests, the repeated `Ui.Browser().LayoutManager.BrowserAt(0)` calls can use a local `View()` shorthand. Existing UI and sample tests passing unchanged is the main check. A case where `Shows` targets a view index that is not there yet should keep polling rather than throw.